The project is moving to the newer Microsoft Graph SDK. Under it, this Kanban board page no longer compiles. It still calls Graph through the old request-builder style and stores buckets in the old collection-page type. The page should build and behave as before against the new SDK. It should load the plan, its tasks and its buckets for the ProjectId taken from the route.

Right now the board page loads three things for ProjectId: the plan, its tasks and its buckets. Each call goes through `.Request().GetAsync()`, and the buckets are held in an `IPlannerPlanBucketsCollectionPage`. In the new SDK the `Request()` step no longer exists. `GetAsync` is called directly on the builder, the model types live in `Microsoft.Graph.Models`, and collection calls return a response object whose items sit in `Value`. So I need that using, I drop `Request()`, and I unwrap `.Value` for tasks and buckets. I type `buckets` as `List<PlannerBucket>` so the rest of the page can keep using `buckets.Count` and iterating as before. The other pages that get all pages use `PageIterator<T, TCollectionResponse>`. This page reads only the first page of tasks, and the comment says so. I keep that behaviour rather than also adding paging in this migration.

A few edge cases. `Value` could be null, or the whole response could be null, and then `Count` would throw. The old page type never gave us that case, so I should check whether a null guard is worth adding. I also need to check wherever `buckets` is consumed, in the markup or in helper methods, in case anything relied on the old page type's members. A test should check that a plan's buckets and its first page of tasks still populate the board, and that `buckets.Count` matches what the plan returns.